The object reader code has many explicit casts that do nothing: float-to-double, uint-to-long, int-to-double, where C# widens implicitly. They clutter the parsing code and make reviewers wonder whether a narrowing or precision change is intended. Please remove these redundant casts across the reader. Parsed values and behaviour must stay exactly the same.

ReadStream hands its uint length to ReadMDL through an explicit long cast. In the animation parsing, every ReadSingle result is cast to double before it goes into the AnimationKey constructors. The type-3 key also negates a cast value. All of these are implicit widening conversions in C#: uint to long, and float to double. Dropping the casts leaves the same overload resolution, as long as AnimationKey has only double-taking constructors. I should check that, because a float overload would change which constructor is picked. In the negated fifth argument, negating the float first and then widening gives the same value as widening first, so the sign handling does not change. Argument evaluation stays left to right, so the reads happen in the same order.

The same cleanup belongs in the other reader files. That covers the placement Scale assignment, the Math.Pow exponent in the coordinate parser, and the Math.Round calls on COLLADA texture data. Math.Round with an int digits argument has only double and decimal overloads, and a float prefers double, so it still resolves to double. A regression test should read a known model with type-1 and type-3 animation keys and assert identical key values, including the negated fifth component.